In the collision damage handler of CharacterGibpart, the two zero values handed to DamageInfo along with the damage amount are named armor and headArmor. Those names do not match what the DamageInfo constructor takes in those positions, which looks like stun and electrify. The names should say what the values mean, and collision behaviour should stay exactly the same.

When a gib part collides, the handler takes the relative velocity's magnitude and gets a damage amount from CollisionDamage.ComputeDamage. If that amount is positive, it splits it evenly across the contact points, scales it by collisionDamageMultiplier, and calls destructible.DealDamage once per contact. Each call passes a new DamageInfo built from the contact damage, two locals that are always zero, the contact point, the direction, and two nulls. The two zero locals are named armor and headArmor. I believe the second and third DamageInfo parameters are stun and electrify, but I still need to confirm that against DamageInfo's constructor. If they are, the current names mislead anyone reading or extending this code.

The fix is only a rename of the locals to stun and electrify. The values stay zero, and the argument order stays the same. I'm keeping named locals instead of inlining literals, because the names document the arguments. Runtime behaviour does not change. A test could assert that a collision produces DamageInfo with zero stun and zero electrify, with the damage split evenly per contact.